Test runs that execute side by side on one machine still collide over the shared FDT 3 package folder. Today only the FDT 3 install tests take turns with it. The QuaneVel tests that start the application also read that folder and record packages in it, and they run without any turn. Every test that touches the folder should take its turn, so parallel runs stop interfering.

Right now Fdt3InstallTests holds its own FileStream on a lock file in the temp folder. Its constructor spins on TakeTurn, which calls Lock(0, 1) and catches the IOException, and the constructor sleeps 100 ms between tries. Dispose releases the turn. The weakness is that only this class knows about the turn. Starting the device object with FDT 3 support, and starting the frame, both read the package folder and record packages in it. MainModule.Start in the QuaneVel tests does that with no coordination, so it can race with another run that is putting packages there.

I'll move the lock into a small internal IDisposable, PackageFolderTurn, whose constructor blocks until it holds the lock. The install tests keep it for their whole lifetime. The QuaneVel start helpers wrap only the MainModule.Start call in a using block, so each turn is short. I'm renaming the lock file to a QuaneVel-wide name because it now guards more than this one test class. One catch: Mono's locks hold between processes, but nesting two turns in the same process would deadlock against itself. That is why the job after Start runs outside the using block, and why the class documentation says one turn at a time per process. A good test runs two processes at once and checks that neither sees the other's half-written package folder.